Downloading a bank statement PDF fails whenever the stored file only exists with a ".pdf" suffix. The existence check already accepts the suffixed file, but the read still uses the bare path, so the report cannot be retrieved. Those statements should download normally.

Today GetBankStatementPdfReportBlob throws "Document not found" only when the document is null or neither filename nor filename + ".pdf" exists. Once past that check, it always passes the unsuffixed filename to fileSystemService.Read. The check and the read therefore disagree. When only the ".pdf" variant is on disk, the method passes validation and then reads a path that does not exist. The summary comment even records this behaviour as if it were intended.

The smallest fix is to reuse the same File.Exists test after validation: if the bare filename is missing, append ".pdf" before reading. When both files exist, the bare path still wins, so current callers see no change. I could restructure the check to return the resolved path, but a single follow-up test keeps the change local. The comment also needs updating to describe the new behaviour. Tests should cover three cases: only the bare file exists, only the suffixed file exists, and both exist (expect the bare path to be read).